The drop confirmation code wraps its noun-form selection for the note count in a check for a positive count that does nothing. A count of zero already matches neither rule, so the extra nesting only makes the pluralization logic harder to read. Please flatten it so the rules read directly. The dialog text must stay the same for every count, including zero.

Before the second confirmation dialog, the drop handler picks `NotesWord` from `aNotes.Count`. It uses cNote2 when the count ends in 1 and is not 11. It uses cNote3 when the count ends in 2 to 4 and is below 10 or above 20. Otherwise it leaves the word alone, which the comment says should be cNote1. I still need to confirm that `NotesWord` really starts out as cNote1 before this block. All of this sits inside `if (aNotes.Count > 0)`. That guard changes nothing: for zero, `Count % 10` is 0, so neither the "== 1" test nor the "2 to 4" range can match. The guard is only noise around the rules the comment describes.

I'll drop the guard and keep both conditions exactly as they are, moving the comment up one level. I won't fold the two checks into an else-if chain or a helper. That would go beyond a readability cleanup, and the separate ifs can't both fire anyway, since a count can't end in both 1 and 2–4. The confirmation when the count is 1 and the final `MessageBox.Show` text stay as they are. A test should pin `NotesWord` for 0, 1, 2, 5, 11, 12, 14, 21, 23 and 25. Zero is the case to watch, and it must still get the default word.